In the currency invoice list, the invoice type dropdown sits wherever the import happened to put it and is too narrow to read the type names. The exchange rate, which the currency import leaves for the user to fill in, cannot be edited, so such invoices cannot be exported correctly. After a reset, the type column from an earlier list can also linger into the next import. The type picker should be easy to find and read, the exchange rate should be editable, and each new import should start with a clean grid.

Today ShowInvoices swaps the auto-generated text column named CURRENCY_INVOICE_TYPE_COLUMN_NAME for a DataGridViewComboBoxColumn. It inserts the combo at the text column's index and then removes the text column. That keeps the type picker in the middle of the grid at default width, where long entries from CURRENCY_INVOICE_TYPES get cut off. The read-only loop then locks every column except IS_NOT_EXPORT_COLUMN_NAME and the type column, so EXCHANGE_RATE_COLUMN_NAME cannot be edited even though the import relies on the user to supply it. Reset only sets DataSource to null. Clearing the data source removes auto-generated columns, but the combo column was added by hand, so it probably stays behind and can clash with or duplicate the column the next bind creates.

I will remove the text column first, then insert the combo at index 0. That puts it next to the not-to-export flag, which choosing a type clears, and doing the removal first means the insert index is not thrown off. I will give the combo a MinimumWidth of 200 so the type names are readable. The exchange rate goes into the editable set. Reset will also call Columns.Clear(), so every ShowInvoices call starts from freshly generated columns. Imports without a type column skip the swap, and adding the exchange rate to the editable set only matters where that column exists.

A test should show the list for a CurrencyInvoiceImportDataTable and set the type cell through the grid. It should then check that the invoice is posted to the foreign-customer accounts using the exchange rate, that the chosen type takes effect, and that the not-to-export flag no longer applies to it.